The DAL test classes, ObjectiveDALTests among them, use short lowercase names: the DAL field is `dal`, and locals and lambda parameters are `row`, `rows`, `r`, `o` and `l`. The rest of the codebase uses full PascalCase names, so these tests read differently and are harder to scan. I want each test class and method to use the same style: the DAL field named after its type, and locals and lambda parameters named for what they hold. Test behaviour, data and assertions must stay exactly the same, so this stays a pure readability change.

ObjectiveDALTests keeps a private readonly field `dal` holding a new ObjectiveDAL. Each fact calls through it: GetSelectListObjective, GetObjectiveListReport, GetObjectiveGoalListReport, GetOKRDetailReport and GetTargetVsActualReport. Each result goes into `row` or `rows`, and projections use throwaway lambda names like `o` and `r`. The same pattern appears in the other DAL test classes, such as PayProcessDALTests, MonthlyAttendanceDALTests and OverTimeDALTests. Those also use lowercase `login`, `sql`, `slip`, `line`, `january` and `l`. None of it is wrong, but it breaks the project's naming habit of descriptive PascalCase.

I'll rename the field in every class to match its type, so ObjectiveDAL in this class, PayProcessDAL, MonthlyAttendanceDAL and OverTimeDAL in the others. Locals become Row, Rows, Slip, Line, January and Sql. Lambda parameters get names that say what they range over: Objective for pick-list entries, Row for report rows, Leave for leave entries. In MonthlyAttendanceDALTests, the Login helper's local becomes LoginDTO. One alternative is a neutral field name like `Dal` or `Subject`. Naming the field after its type costs nothing in C#, and each call then reads as the DAL method it exercises. So I take that route and keep it the same across all the classes.

The main edge case is the field sharing its type's name. Under the C# rule for a member whose name matches its type, `new ObjectiveDAL()` in the initializer still binds to the type. An access like ObjectiveDAL.GetObjectiveListReport binds to the instance when the member is an instance method. It would only become ambiguous if a DAL class had a static member with the same name as an instance member being called, so that still needs a quick look in the DAL classes. The Login helper in MonthlyAttendanceDALTests names a local after the LoginDTO type. It sits inside a method whose return type is LoginDTO, which the same rule also allows.

The second risk is lambda parameters colliding with locals of the same name. In the OKR detail test, the method already has a local Rows, and both the Select and OrderBy lambdas take a parameter named Row. There is no local Row in that method, so nothing clashes. The OrderBy lambda now sees tuples rather than report rows, but it only reads ObjectiveName, which the tuple carries. In the other methods of this class, either the local is Row and no lambda is used, or there is no local and the lambda parameter is Objective, so they are also clear. In the attendance test, the lambdas are named Row while the locals are Rows and January, which is also safe. I'll keep a lambda parameter name from ever matching a local in the same method, so the compiler never has to reject or reinterpret anything.

Nothing outside the test classes needs to change. The data setup, the descriptive comments about objective 38901, goal 38951 and the rating bands, and the Caller and Db helpers are all left as they are. The criteria passed, such as ObjectiveId 38901, GoalId 38951 and ForEmployeeId 38102, stay identical. So do the expected tuples, for example ("Market leader", "ON Track", "E38102", 4m) and the OKR scores 40m and 30m. Only the names change.

No new test is needed, since behaviour is unchanged. The proof is that the suite still compiles and every existing fact passes with the same assertions. That pins down that the renames did not change any binding, especially the type-named fields and the shadowing-sensitive lambdas.